The CMap/text-decoding code in the Fonts namespace has fallen behind the rest of the font layer. It still calls the byte-sequence search by its old name, classifies fonts with the old FontKind values, and looks up glyph names in a table that no longer holds Unicode values. Callers now describe a font by its real encoding and font type. Text decoding should accept that description again: single-byte encodings map each code through its glyph name to Unicode, and Identity/CID fonts read two-byte codes. Text extraction depends on this.

Right now the CMap parsing at the top of this class finds each section (begincodespacerange, begincidrange, beginbfrange, begincidchar, beginbfchar) with PdfCore.ByteSequenceSearch.fws. A -1 result becomes int.MaxValue so the later ordering logic treats a missing section as coming last. DecodeText takes a FontKind and branches on two groups. The single-byte group is FontSingle, FontDifference, FontCustom, FontStandard and Tibetan_Machine_Uni. The two-byte group is FontIdentity and the Cid7/Cid0 UCS2 and Identity variants. In the single-byte branch each code indexes encodingData for a glyph name, and that name is looked up in GlyphNameTable.gyw, with the parallel GlyphNameTable.gyx giving the character.

That no longer fits the surrounding code. GlyphNameTable is now a cmap helper: it exposes GlyphNames (taken from FontLoader.gyw), StandardCodes, AlternateCodes and GlyphNameToCode. It has no gyw/gyx pair, so the lookup has to use FontLoader.gyw and FontLoader.gyx directly. The search method I should call is ByteSequenceSearch.IndexOf. The font classification used elsewhere is FontType (GlyphNameTable itself calls FontLoader.had with FontType.MacRoman and FontType.Winansi), so DecodeText should take a FontType.

I could add a translation from FontType back to FontKind at the call sites. That would keep two enums describing the same thing and would still leave the dead table references here. Switching the parameter type and rewriting the two conditions is smaller and matches what callers already hold. I don't want a GlyphNameToCode call per byte either. The existing parallel-array lookup with its bounds check on gyx.Length works unchanged against FontLoader's arrays and keeps the current semantics.

The key work is the mapping. Single-byte decoding through encodingData should cover Standard, Winansi, MacRoman, AnsiExpert, Symbol, ZapfDingbats, Custom, TrueType and Type3: everything whose codes are one byte and resolve through glyph names. Two-byte decoding covers Font_2ByteIdentityH, Font_2ByteIdentityV, IdentityV, Unicode, CIDFontType1 and CIDFontType2. Tibetan_Machine_Uni has no obvious counterpart; that font probably now arrives as TrueType or Custom, and I should check how callers classify it. Any FontType left out of both groups falls to whatever follows the else-if, so I need to confirm that path is sensible rather than silently emitting nothing.

Edge cases stay as the comments describe. A code at or beyond encodingData.Length adds nothing but still advances one byte. A glyph name missing from gyw, or whose index is past gyx, adds nothing. In the two-byte branch a trailing odd byte is dropped while len stays 2, which ends the loop. The ligatureExpansion out parameter and the rest of DecodeText don't need touching. Callers of DecodeText elsewhere must pass FontType now, and any remaining users of fws or FontKind need a look.

A test should decode a WinAnsi-style byte string through a known encodingData array and check the Unicode output. It should also cover a code past the array and an unknown glyph name, asserting that neither adds output while decoding continues. For an Identity-H font it should check a pair of bytes decodes as one code, and that an odd trailing byte is dropped. A CMap missing some begin* sections should still parse, confirming that IndexOf's -1 still maps to int.MaxValue.